Several identifiers in the FPSServiceEx component are misspelled, such as isSetingDefaultSpeakerChanged, invliadChar, titile, _evet, tileInfo, Handel and isComplate. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file there are two misspellings. The private field isSetingDefaultSpeakerChanged guards the default-speaker change handler against re-entry. The loop variable invliadChar is used in RemoveInvalidChars, which replaces each invalid character in a game name with a space and then trims the result. Both are only names, so correcting them to isSettingDefaultSpeakerChanged and invalidChar changes nothing at runtime. The field is read and written in another file, in the handler that sets it before GetSpeakerAsync and SetDefaultSpeaker and clears it after. That file has to be renamed in the same pass or the build breaks.

I am doing the same kind of cleanup elsewhere: the WebBrowserWindow constructor's title parameter, _event in OnOverlayEvent, titleInfo, and Handle with isComplete in the login control, including its comments. I rename by hand rather than adding aliases, because these are private or local names. The exceptions are the WebBrowserWindow parameter name and the _evet parameter of the public OnOverlayEvent, and I still need to check whether any caller passes either by name. A build plus the existing behaviour of the handlers is the real check. No new test is needed beyond confirming that RemoveInvalidChars still returns the same output.